Several source files across the lab-assignments area carry using directives for namespaces they never reference, such as unused DevExpress docking, grid registrator and filtering namespaces. This clutters the headers, hides real dependencies and produces IDE warnings. The files should list only the namespaces they actually use.

This file imports several DevExpress namespaces it probably never touches: Docking2010.Views.WindowsUI, Docking2010.Customization, XtraBars.Collections, XtraGrid.Registrator and Docking2010.Views.Widget. The remaining imports, including Docking2010, Docking2010.Views, XtraBars.Docking, XtraBars and XtraGrid.Views.Base, plus the DXColumn alias, appear to cover what the code needs. Before deleting each directive I still need to confirm that no type in the file resolves only through it. For example, a WindowsUI or Widget type could share a short name with something in Docking2010.Views, but any such name in use would already be a compile-time ambiguity, so removing one namespace could not quietly change which type a name binds to.

I'm doing the same cleanup in the sibling files, covering unused filtering, report, user-settings and vertical-grid data namespaces, rather than suppressing the warnings. Nothing about runtime behaviour changes. The real check is that the solution still compiles cleanly with no new ambiguity errors or changed overload resolution, so a full build is the test that matters.